After brightness capture for an LED zone, the per-zone results never reach the project. The step that stores each colour's luminance and dot area, for both digital and filter-wheel cameras, does nothing and always reports success. So coefficient generation and later steps run on data that was never saved. Each zone's measurements should be written to the project's Lum and Area files under that zone's number. When the measurement for a colour or filter is missing, the step should report a capture failure rather than success. This file should also build against the current colour, step and database result enum names.

Today both persistence helpers in this class are empty shells. `SaveRgbAndArea(LedColorType)` returns `CorrectErrType.EnumCorrectSuccess` at once. `SaveXYZAndArea` is documented as "Always returns success without doing any work". Whatever the single-colour managers put into `_zoneCorrectInfo` is never written, and a caller cannot tell that nothing happened. The file also uses names that don't match the ones now used elsewhere: `LedColorType` in place of `LEDColorType`, `LEDColorType.BLue`, `StepsType.CoefCreate` and `DBOperationType.AccessSuccess`. I'm switching to `LEDColorType`, `StepsType.CreateCoef` and `DBOperationType.CabinetDB_Operate_Success`. After that, the colour switch in `FactorySingleColorManage` just passes the same colour through and sets the brightness from `_cameraProperys`.

The layout to persist is fixed by how `ZoneCorrectInfo` is filled. For a digital camera, `RLum/RgLum/RbLum` hold the red LED in the camera's red, green and blue channels, and green and blue LEDs follow the same pattern. For a filter-wheel camera, the first letter is the filter and the second is the LED colour. R* is the X filter, G* is Y and B* is Z, and the area comes from the Y measurement. I'll write through a `FileDbOperation` built on `_projectPath`, keyed by `_currentLedZoneInfo.AreaID`. That maps onto the files named by zone number under Lum and Area.

For the RGB case I switch on colour to pick the three arrays and that colour's area array. I then pass them to a small overload that checks for nulls and calls `fileDbOperation.SaveRgbAndArea`. I keep the choice of arrays here, next to the knowledge of how `ZoneCorrectInfo` is arranged. That way the file layer only receives arrays, and I avoid handing it the whole info object. Red and green are explicit cases, and everything else falls to the blue triplet.

For XYZ the filter picks the row of arrays: X gives the R* triplet, Z the B* triplet, and anything else the G* triplet. A colour index (green 1, blue 2, otherwise 0) then picks the one array this colour actually measured under that filter. Only that array goes to `SaveXYZAndArea`, and the other two slots are null. This matches the filter-wheel manager, which stores exactly one array per filter and colour. The colour's area is always passed, but it is required only for the Y filter, since that is where area is measured. A missing area on X or Z must not fail the save.

On edge cases: if any required array is null, I return `EnumCorrectCaptureImageFail` and call no `FileDbOperation` save, so a half-finished capture is no longer reported as success. For RGB, all three luminance arrays and the area are required. Whatever `FileDbOperation` returns is passed on unchanged. I still need to confirm that its `SaveRgbAndArea` and `SaveXYZAndArea` signatures accept null slots the way I call them. I also need to check that callers of these helpers treat a non-success code as a step failure. The dead-LED and coefficient-writing paths only change the enum names they compare against. They keep raising the end-step event through `DBErr.ConvertToErrType` and calling `ClearAllSteps()` as before.

Tests should check that, for each colour under RGB, the right triplet and area reach the files for the zone's `AreaID`. For each filter and colour under XYZ, only the matching array should be written. A null luminance array should give the capture-fail code and write nothing. A Y-filter save with null area should fail, while an X or Z save with null area should succeed.